When uploading an insurance policy scan while adding a vehicle, a failed upload leaves the loading overlay stuck on screen. The indicator should always disappear once the upload ends, successful or not, so the user can keep using the form.

Right now the command calls Context.ShowLoading with the uploading-images text, awaits Context.BlobService.UploadImageBlobAsync for the "insurance_policy" file, and only then calls Context.HideLoading and assigns PolicyScanCode from the result's ImageCode. If the upload throws, HideLoading never runs. The existing comment already admits this. PolicyScanCode keeping its old value on failure is fine. The stuck overlay is the bug.

I'll wrap the upload and the PolicyScanCode assignment in a try block and put HideLoading in a finally. The assignment stays inside the try, so it only happens on success. I'm adding no catch, so the exception still reaches whatever handled it before, and I'm not taking over error reporting here. The returned PolicyScanImage is unchanged. I'll also update the comment so it matches the new behaviour. A test should make the upload throw and check that HideLoading is called and PolicyScanCode is unchanged. On success, HideLoading should be called and PolicyScanCode should equal the returned code.